The sync merge routines pick the wrong source rows. The newest-row subquery groups by the key columns but returns only the maximum time value, and the join back to the source matches on time alone. Two keys that share a maximum timestamp therefore pull in each other's rows. With configured keys, the deleted-rows merge gets no key condition at all. The select list can also begin with ", " when the time column comes first. Separately, Connect closes a connection it already held when a reopen fails, and two parameter paths can index past their arrays or dereference a null. All of these should behave correctly.

In MergeAllRows and MergeInsertUpdateRows, the max query is "SELECT MAX(time) time FROM source GROUP BY keys". It yields one maximum per key group but drops the key values. The outer join is "A.time = B.time" and nothing else. The existing comment even admits that two keys sharing a maximum time bring in each other's rows. I want each key to get only its own newest rows. The straightforward fix is to project the key columns in the max query and join on them as well as on time. I considered leaving the max query alone and correlating it instead, but adding the keys to SELECT and to the ON clause keeps the current shape. It also keeps the derived table A usable by GetMergeSourceTable and similar callers without restructuring. keyColumns is already a ", "-joined string of quoted identifiers, so in the two methods where I don't have a separate list I split it on ", " to build the extra ON terms. That works only if a quoted identifier never contains ", ", which seems acceptable for column names but is worth remembering.

MergeDeletedRows has its own problem. keyNames is filled only in the metadata branch, so with configured keys it stays empty and no key condition reaches GetMergeSourceTable. I'll add each quoted configured key to keyNames as well. Then I iterate keyNames for the join rather than splitting the string. Both branches should give the same list, though I should check that the metadata branch also stores quoted names.

The select list in the first two methods uses "index > 0" to decide whether to prepend ", ". If the time column is at index 0 it is skipped, and the next column still gets a leading comma. I'll record the buffer length right after "SELECT " and add a separator only when something has already been written, assuming TextBuffer.GetLength reports the current length. MergeDeletedRows's select loop looks different, so I'm leaving it alone.

Connect closes and clears an owned connection whenever OpenConnection throws. If the instance already held a connection before the call, though, tearing it down throws away state it didn't create in this attempt. I'll note whether dbConnection was non-null going in and close it only when it wasn't. The doc comment needs to say this too.

Two small guards. AddProcedureParameter receives infos[index], but infos can be shorter than the parameter list, so I pass null when the index is out of range, as the branch above already does. FindParameter is called with parameters that may be null, so I short-circuit to null there.

Tests should check several things. Two keys with the same maximum time must each yield only their own newest row in all three merges. Configured keys must produce a key join in MergeDeletedRows. A table whose time column is first must give a select list with no leading comma. A failed reconnect on a held connection must leave it intact, while a fresh failed connect still clears it. A procedure call with fewer infos than parameters, and a result build with null parameters, must not throw.